On a case-sensitive filesystem the audit call in ESDCFixture cannot write its w3.txt log. It points at a "log" folder, but the application's log folder is probably "LOG". The failed write wrecks an audit that otherwise succeeded. The audit should log to the real folder so the audit package can still be sent.

After posting to /api/v3/sdc/audit, the code appends the response to My.Application.Info.DirectoryPath & "/log/w3.txt". The catch branch appends the failure message to the same path. On Windows the case of the folder name does not matter. On a case-sensitive filesystem "log" and "LOG" are different directories, so AppendAllText probably throws. In the try block that turns a good server response into an exception. The catch then reads ex.InnerException.Message, and a failed write leaves InnerException as Nothing, so it throws again instead of returning the "#" message.

The fix is to use the folder name the application really creates. I believe that is "LOG", but I still need to check where the folder is created and where other logs are written, so every path agrees. I change both writes together so the catch cannot fail the same way.

A test should post an invoice and then wait for the audit worker to clear the invoice's row from Neposlato. That only happens if the audit path survives its own logging.